The parser's seek calls give their seek origin as `RDB.JB` and `RDB._11D81852`. Those names do not say whether a call seeks from the start of the stream or from the current position. This matters because the tokenizer and label detection rely on stepping back one byte or rewinding to a saved position. `RDB.JB` also looks like the reader's `JB` length property, which is easy to confuse. Every seek should name its origin clearly as Begin or Current. Seek behaviour must stay exactly as it is.

Throughout this parser, `reader.OB(offset, origin)` acts as a seek. Several call sites use `RDB.JB` as the origin with absolute offsets: rewinding to 0 after reading a header buffer of up to 256 bytes, restoring a saved `start` when a probe fails, and jumping back to a saved `position` after the '%' handling. Others use `RDB._11D81852` with relative offsets. Those are the `-1L` step-backs after the separator-skipping loop, after an uppercase letter ends a number, after hitting `EscapeChar`, and at the end of two routines whose loops run until `quoted` is 34. There is also the `-(length + 1)` rewind before reading a name's bytes. The pairing of offset kind and origin makes the meanings clear: `JB` is Begin and `_11D81852` is Current. The names hide this, and `RDB.JB` reads almost the same as `reader.JB`, the length check in the header code.

I only want to rename the origin at each call site to `RDB.Begin` or `RDB.Current`. I keep every offset and the order of calls untouched. Restructuring the call sites, for example wrapping the step-back pattern in a helper, would mix a behaviour-affecting refactor into what should be a readability fix. Before editing I still need to check the `RDB` definition. It needs to already have members named `Begin` and `Current`, with the same values as `JB` and `_11D81852`, because nothing else is being edited alongside this file. If those members don't exist, this plan doesn't work as is.

The risk lies in the mapping. If a single call gets the wrong origin, a `-1L` seek from Begin would fail or land at the wrong place, and a rewind to `start` from Current would skip data. So I'll check each site against its offset. Relative negative offsets must go with Current, and saved absolute positions must go with Begin. Existing parsing tests should pass unchanged. A useful regression test tokenizes input where a number is directly followed by an uppercase letter, and input with leading separators, so the step-back paths run. It should also cover a failed probe, to confirm the reader is restored to `start`.